If an exception is thrown while opening an estimate, the error is only logged and the import carries on with whatever estimate object already exists, so the later WBS column reads can fail or act on the wrong estimate. Opening failures should show the usual error and stop, whatever their cause.

Today the call to Global.goDealWithEstimate.EstimateOpen(QDVFileName) sits in a try block. A false return shows ErrorWhileOpeningEstimate through Global.MessageCritical and returns. An exception, though, goes to the catch, which only calls log.Error and then falls through to the "WBS" column reads. Those reads then run against a stale or half-initialised estimate. The comment above the call even warns about this. The two failure modes should behave the same from the user's point of view.

The smallest fix is to make the catch match the false branch: keep the log entry, then show the same critical message and return. I prefer this to rethrowing, because the caller's handling of a propagated exception still needs a look, and the method already has an established "message and return" pattern. I'll update the comment to say exceptions now also stop. A test should make EstimateOpen throw and check three things: the error is logged, MessageCritical is shown once, and no WBS column access happens afterwards.